The brains store menu uses opaque local variable names: the cast argument dictionary is called `args1`, and the loop variable for ad-related objects is called `obj`, both when hiding them at startup and in the ads-disabled handler. Anyone maintaining the menu has to stop and work out what these hold. Sibling store and reward menus are getting the same cleanup, so this menu should match them. The wanted outcome is names that say what each variable holds, with behaviour left exactly as it is.

Today, when `args` is non-null, StoreBrainsMenu casts it to `Dictionary<string, object>` into a local named `args1`. It then reads the optional "CloseScreen", "BackScreen", "PageArgs" and "CloseCallback" entries from it into `closeScreen`, `backScreen`, `pageArgs` and `closeCallback`, and sets `pageArgs` to null when that key is absent. Separately, two loops over `disabledWhenRemovingAds` call `SetActive(false)` through a variable named `obj`. One loop runs when `PlayerConfig.Get("AdsEnabled", true)` is false. The other is in `OnAdsDisabled`. The names say nothing about what they hold, and `args1` reads like a numbered temporary.

I'll rename `args1` to `argsDictionary` and `obj` to `adObject` in both loops. I'm keeping this a pure rename. It would be tempting to fold the two identical loops into a shared helper, or to replace the `ContainsKey` checks with `TryGetValue`. That would change structure, though, and this pass is meant to match the naming cleanup in the other menus. There, generic locals become `tile`, `layout`, `index` and `unlockable`, and those edits also drop redundant code such as empty constructors, a throwaway `flag`, and the `SingletonBehaviour<...>.Main` prefix. None of those patterns shows up in this file's edited regions, so only renames apply here. The existing behaviour stays as it is: the cast still throws on a non-dictionary argument, and a missing key leaves the other fields untouched.

Since the names are local, nothing outside the method depends on them, and the compiler will catch any spot I miss. No test needs new coverage. At most, a quick check that opening the menu with and without args, and with ads off, still hides the ad objects and keeps the close and back routing.